Eufy robots that speak the newer Tuya protocol never get a working local session. The Tuya device code only runs its session handshake, its command-13 envelope and its version fallback for protocol 3.4, while Eufy model entries now default to 3.5. Also, the heartbeat still sends through a method the shared TCP transport no longer offers under that name. The device code should treat 3.5 as the session-based protocol, fall back between 3.5 and 3.3 on failure, and send heartbeats through the transport's current send call.

Today every version decision in this class compares `_codec.version` against `TuyaCodec.cV34`. The send path builds a command-13 frame with a `protocol` 5 envelope only for that version. After connecting, `v34startSession` runs only for it, and `tuyaRetry` is called when it fails. The ping uses command 10 only when the version is not cV34. `tuyaRetry` flips between cV34 and cV33. The model description now sets `tuyaVersion` to `TuyaCodec.cV35` by default, so a codec built from a model never takes the cV34 side of any of these tests. It never gets a session, and the retry toggle can never land back on the version the model asked for.

I am replacing cV34 with cV35 at all four points rather than widening each test to "cV34 or cV35". The retry is a two-state toggle, and a three-version scheme would need its own rule for what follows what. Nothing in the model defaults points to 3.4 any more. Whether `TuyaCodec` still defines cV34 at all, and what else refers to it, still needs a look. The heartbeat also moves from `link.Tx` to `link.TxSend`, which is what `SOLNOTECTcp` exposes. `TxSend` returns false and drops the connection by itself when a write throws, so the heartbeat can ignore the result. The Eufy MQTT transport likewise moves from `tcp.Send` to `tcp.TxSend`.

A test should check these cases. A codec at cV35 takes the command-13 path and runs the session start. A failed session moves it to cV33, and the next failure moves it back to cV35. The command-10 ping is built only when the version is not cV35. Heartbeats still use sequence 0 and leave `_seq` unchanged.